The attendance report queries in this file still refer to the old names for database-type and workflow-module values on BraneBex. Across the project those values are being consolidated: database type now comes from one shared enumeration, and workflow module ids come from the workflow rules module list. This file should use the same sources so it builds alongside the other converted files, and it should keep emitting the Oracle or SQL Server/MySQL SQL it emits now. The approver joins and filters should scope to the attendance workflow module.

Today this file picks its SQL dialect by switching on BraneBex.GDatabaseType, a byte-comparable value, against cases cast from BraneBex.DatabaseType.Oracle, SqlServer and MySQL. Oracle gets to_char(dt,'MM')/to_char(dt,'yyyy') groupings. SQL Server and MySQL share a branch using month(dt)/year(dt). That pattern repeats in the leave-percentage query, the monthly total-count query and the late-mark top-N query. The late-mark query also joins WorkFlow_Rule on WorkModule_ID equal to (byte)BraneBex.WorkFlowModule.HR. Further down, the approver path filters WorkModule_ID through an @WorkModule_ID parameter built from the same HR value, and it excludes Apr_level_id equal to (byte)BraneBex.WorkFlow.EmpDefAuthorized.

Sibling files are being moved to BraneBex.GetDatabaseType (Oracle, SqlServer, MySQL, MsAccess) and to SpineWorkFlow.WorkFlowRules.Modules, for example Attendance and Overtime_Approve. The names this file relies on are probably going away, so it has to follow. I'll switch each case label to BraneBex.GetDatabaseType. GDatabaseType is compared as a byte here, while other files cast these cases to int, so I'll write the labels as (byte)(int)BraneBex.GetDatabaseType.X. The int cast mirrors what the enum resolves to elsewhere. The byte cast keeps each label matching the switch's governing type without touching GDatabaseType.

For the workflow module I'll use SpineWorkFlow.WorkFlowRules.Modules.Attendance in both WorkFlow_Rule joins and in the @WorkModule_ID parameter. A sibling attendance file already passes that same value for its approver parameters, so approvers are resolved the same way on both screens. I'm choosing Attendance rather than looking for an HR equivalent because these are attendance reports (DailyAtten, late marks). The numeric value may differ from the old HR id, and the WorkFlow_Rule rows stored under that module id still need a check.

The EmpDefAuthorized exclusion has no obvious counterpart in the new module list. I'll inline the literal 1 in the Apr_level_id <> clause. That assumes the old constant was 1, which I still need to verify before relying on it. If a named constant for the default-authorized level exists elsewhere, it would read better, but I won't invent one here.

Edge cases mostly follow from the switch. Sibling files now carry an MsAccess branch, but this file only handles Oracle and SqlServer/MySQL. An MsAccess setting here still matches none of those labels, exactly as an unlisted type did before, and this task doesn't add a branch for it. The (byte)(int) labels have to stay distinct values that fit in a byte, or the compiler will reject them as duplicate or out of range. Casting a Modules value to byte for the SQL concatenation also assumes that value fits in a byte.

Other files are changing together with this one. They also swap GDTYPE, Database and DatabaseType usages, and one adjusts CommitTrans/RollbackTrans calls; all of these should build against the same BraneBex. A test should pin down the SQL text per database type. Oracle should still produce the to_char groupings and SQL Server/MySQL the month/year form. The approver join and the @WorkModule_ID parameter should carry the Attendance module id, and the approval filter should still exclude level 1.